The component's notifications (completion, errors, status text, progress and drawing) cannot be heard from .NET code. Callers of the snap shooter class need these as ordinary .NET events, so they can track a capture and react to errors without writing their own COM sink.

The snap shooter class already lists _ISnapShooterEvents_Event among the interfaces it implements, next to ISnapShooter2, SnapShooter and ISnapShooter. Its members carry DispIds that late-bound callers depend on. It declares none of the five events that interface requires. That interface, its event provider and the sink interface with DispIds 1 to 5 are being set up alongside, so the class has to declare OnComplete, OnError, OnStatusTextChange, OnProgressChange and OnDraw with the matching delegate types. I declare them virtual extern, probably like the class's other members, and I write no add and remove code in the class. ComEventInterface on _ISnapShooterEvents_Event names the provider, so the runtime routes subscriptions through it. A hand-written add/remove would duplicate the provider's connection-point work. I place the events ahead of the DispId comment so that block and its numbering stay untouched.

OnError is the awkward case. Its delegate takes an out bool, while the sink receives a ref bool. The tests should pin down several things. Each sink call must reach its delegate, and OnError's cancel flag must come back. A call with no delegate attached must leave the flag alone. Removing one handler must unadvise only that handler's helper.